Saving a non-conformance report that is linked to a production detail has two problems. First, when the report has several material lines, or several action entries of the return-to-stock type, the production stock return (the stock ledger posting) runs once per matching action instead of once per save. Stock gets returned multiple times. Second, the generated material movement document puts the summed line values into its header total quantity, so quantity and value totals come out identical. Each save should return production stock only once, and the header quantity should reflect actual quantities.

The save routine loops over NCR.NCRMaterialArray and, for each material, over its NCRActionArray. Whenever an action has ActionType 5 and NCRDTO.ObjectTypeId is -1399999705, the inner block treats NCRObjectId as a production detail id, builds StockLedgerDTOList and calls IStockLedgerBLL.StockLedgerSave inside the shared session. Nothing in that block depends on the specific material or action beyond the trigger itself, because the lookup is keyed on the report's object id. Each extra matching action therefore posts the same production return again. That is the duplication.

I want the production return to happen at most once per save, and I want to keep the existing loop structure. I'll declare a boolean before the material loop and check it in the ObjectTypeId condition. I'll set it to true only right after StockLedgerSave is called, so it is set only once a posting has actually been reached. If a missing production detail stops the save earlier, the comment says the whole save stops, so the flag never matters in that case. An alternative is to pull the production return out of the loops entirely and run it once if any type-5 action exists. That would be cleaner, but it is a much larger move of a long block that relies on the session and on surrounding locals. A guard flag keeps the change small and keeps behaviour identical for the first matching action. Non-production object types are untouched, since the guard only joins the production branch.

The second problem is in the MM document builder. Count accumulates LineValue, and the comment openly says every header total, TotalQuantity included, is set to that sum. Quantity and value are different things. I'll add a separate decimal accumulator that sums MMDetailDTO.MMDetailActualQuantity, converted to decimal, in the same loop. MMHeadTotalQuantity then gets that sum. The value totals (basic, FC, gross and so on) keep using Count. I'll also update the comment so it no longer claims the quantity total is the value sum.

Tests should cover two scenarios. The first is a production-linked report with two materials each carrying an ActionType 5 action, or one material with two such actions. It should produce exactly one StockLedgerSave call, and the ledger quantities should not be doubled. The second is an MM document built from lines whose quantity and value differ. MMHeadTotalQuantity should equal the sum of the line actual quantities, and the value totals should still equal the sum of the line values.